Code in cyroRel.Web.EnterpriseServices (065), mainly SearchExtensions, SearchParamConversion, the *SearchParam helpers and ExtraAttributesFullTextLookupConversion, refers to search operator members that the operator enum inside SearchFilterDTO does not declare. Examples are After, Between, the Geo* shapes, GreaterThan and FullTextLookup. Those references cannot resolve. The enum needs every member that code names so that the search layer builds again.

The operator enum nested in SearchFilterDTO currently ends at NotEquals = 100. Its doc comment says that value is pinned at 100, apart from the sequence before it, so adding members earlier never changes its number. Callers in the 065 enterprise services use operator names the enum lacks: date-relative ones like CreatedToday and First30Days, comparison ones like GreaterThanOrEqual, Geo* variants, the *Ex string matches, ShowOnly and FullTextLookup. I'll append them after NotEquals, numbered from 101 upward. If I put them ahead of it, the implicit sequence would grow toward 100 and could collide with it. Explicit values after it also keep every existing number unchanged, which matters if the values are serialized. A source comment will record which callers need each group.

NotEqual sits in the same enum as NotEquals. That is unclear but needed, because callers name both, and I won't merge them. The sibling search enums (value types, scopes, view modes) need the same kind of additions. A test should pin NotEquals at 100, check that the new values are distinct, and confirm the 065 callers compile.